The AccountsReceivable view models carry stale using directives. Some name namespaces that are no longer used in the file. Others point at namespaces under the wrong root, for example tax helpers imported as Palladium.Common.Tax when they live under NorreLio.Palladium.Common.Tax. Clean up the imports so each file references only the namespaces it needs, at their correct roots, and compiles cleanly.

This view model in Palladium.ViewModels.AccountsReceivable imports a long list of namespaces. Among them are BusinessService.EntityPath, BusinessService.AccountsReceivable and BusinessService.Common, ViewModels.Common and ViewModels.UserMgmt, and Common.ApktTran and Common.Errors. It also imports Palladium.Common.Tax. The tax helpers probably live under NorreLio.Palladium.Common.Tax, which is the root the sibling files import from. So that import points at the wrong place or is dead, and the other entries look unused by the class body. I will drop the unused directives and replace the tax import with NorreLio.Palladium.Common.Tax.

I prefer fixing the import to adding aliases or full qualification at each call site, because the sibling AccountsReceivable files are being normalized the same way. One risk is an extension method or attribute that comes only from one of the dropped namespaces and is not obvious by name. That still needs a look. Removing a namespace can also change which type an unqualified name resolves to if two namespaces share a type name. The real test is a clean build of the project with no new unresolved symbols or ambiguity errors.